Growing the ring buffer's capacity goes wrong when the stored run does not wrap past the end of the array, or when the buffer is empty. Elements can end up in the wrong slots or be lost. Growing should keep every element in its original order, whatever its layout.

The capacity setter copies slots 0 up to Top into the new array unchanged. It then always moves slots Top through the old end up by the added size, extend. The head index is then moved along with that shifted run. The shift only makes sense when the run wraps, meaning it starts at or after Top and continues from slot 0. If m_tail is below Top, the elements sit contiguously before Top and are already copied in place. Shifting the empty upper slots and moving the head index by extend then probably leaves the head pointing past the real data. An empty buffer where m_tail equals Top has the same problem.

I make extend depend on the layout. It is 0 when m_tail < top or when m_count is 0, and the old length difference otherwise. With extend at 0, the upper copy becomes a plain copy and the later head adjustment does nothing. I still need to check that this adjustment is indeed additive by extend.

Tests should grow a wrapped buffer, a contiguous one, an empty one and a full one where m_tail equals Top. Each should confirm that the elements read back in order afterwards.